The call that refreshes the analysis report snapshot for each projection passes two flags whose names do not match what they carry. One says "contour frame is set" but actually tells frontal from lateral. The other says "frontal ED" but carries only the ED/ES phase. Anyone reading the switch or the method can misread which viewport and phase a report page gets. The names should describe plane and phase plainly.

Today the switch over ProjectionType calls GetViewportSnapshotAndUpdateAnalysisReportPages with contourFrameIsSet true for both frontal projections and false for both lateral ones. It passes isFrontalEd true for the ED projections and false for the ES ones. So the first argument is really the plane and the second is really the phase. The comment above the cases already has to explain this mismatch, which is a sign the names are wrong. The helpers around this code use the same split, such as GetOrientation and GetOtherPhaseInSamePlane, so I want the names isFrontal and isEd. The values passed stay exactly the same for all four cases. Only the names change, and I update the comment to match.

Because the call sites use named arguments, the parameters in the method declaration must be renamed in the same step, or the build breaks. Every other caller that uses the old names needs the same update, and I still need to look for those. A test should check that each of the four projections still yields the same plane and phase snapshot as before, since behaviour must not change.